The behavior-tree code no longer builds against the shared core definitions. It still uses names that the core enums no longer have: fight tasks (the walk, attack-range and drill-fireball tasks), fighter conditions, node kinds, the bonus game phase, and the generic punch/kick pad buttons. The module has to compile again against those definitions with its behaviour kept: the walk gating, the substitution of refused choices, the cancel window and the debug path. Callers that have no time value should also be able to step the brain without passing one, so the new behavior-tree tests can call it that way and run.

Right now `FighterBrain` and its helpers use the old vocabulary. `IsTaskAllowed` refuses attack tasks while a target walk is in progress. It checks `LastChoice.Task != FightTask.WalkForward`, calls `FighterTree.WalkReached` with `WalkForward`, and treats the attack range as `AttackHigh` through `AttackExplosion`. When a choice is refused it falls back to `WalkForward` if the fighter is on the ground and the task itself is disallowed, and to `Idle` otherwise. Wall-blocked back-walk detection keys on `WalkBack`. The follow-up air punch is armed on `DrillHadouken`. `CancelOpen` tests `Throwing`, `Attacked` and `KnockedDown`. The debug path loop stops at `BTNodeKind.LeafAction`. None of these names exist in the core enums anymore, so the module does not build.

The fix is to rename the references so they point at the current members. `WalkForward` becomes `Forward`, `WalkBack` becomes `Back`, and `DrillHadouken` becomes `Qcf`. The attack bounds become `Attack` through `ChargeUpPunch`. Conditions become `HitStun`, `Knockdown`, `BlockStun`, `MatchEnd`, `RoundTransition` and `Thrown`. `LeafAction` and `LeafCondition` become `Action` and `Condition`, and `BonusStage` becomes `Bonus`. I prefer renaming the call sites to adding aliases in the core. Aliases would leave two names for the same concept, and the rules files and the learned model already speak the core's numbering. The new test expects rules task 8 to come back as `FightTask.Attack` and task 1 as `Forward`.

Some renames are not one-to-one, and I have to check each. The old bounds `AttackHigh` to `AttackExplosion` only keep their meaning if `Attack` and `ChargeUpPunch` really are the first and last attack tasks in the new ordering. I still need to look at the enum to confirm that. `CrouchAttack` in the context builder turns into `Attacking`, which is broader, so the stance features will now be nonzero for any attack state. That deserves a look. `Throwing` has no direct counterpart, and the nearest member is `Thrown`. That one is used in `CancelOpen` and in `CanRequestDecision`. It reads as our fighter being thrown rather than throwing, so I want to check it against the condition resolver before trusting it. In the player trees, the generic `PadButtons.Punch` and `Kick` are gone. The Shoryuken gets `HP` and the Hadouken gets `MP`, which picks a concrete strength for each.

Two small compile issues come along. The path loop declared `var node = _runner.Root`, and then assigned it a `BTNodeView deeper`. If `Root` is typed more narrowly than `BTNodeView`, that assignment fails, so I declare the loop variable as `BTNodeView` explicitly. The new tests also call `brain.Step(near, f)` with no time, so `Step` gets `time = 0` as a default. I keep the same-frame memoisation through `_stepFrame` and `_lastResult` as it is.

Other files need the same treatment: `BTContinue`'s node kind, `IsInterruption`, `NoControl`, `Walking`, `WalkReached`, the walk-continue check against `BackWalkBlocked`, the feature context, and `PlayerTrees`. Anything else in the project that switches on these enums will probably need updating too. Anything serialised by enum name rather than by number should also be checked.

The tests should pin the observable behaviour. Far away, the Ryu tree should choose 파동권 with Down pressed. Up close, it should neither walk forward nor throw a fireball on the first step, and within about 40 frames it should press something in `AttackMask`. With a rules source, the near case should settle on `Attack` with `TaskButton.HP` and actually press HP. The far case should choose `Forward` and press Right when facing right. A dummy driver should also tick a whole round to its end without getting stuck.